The interactive console client hardcodes several values that the rest of the project already treats as shared. The default port appears as a literal in both the prompt and the blank-answer fallback. The backend command names sent for the connectivity probe, the device list and the device views are also written as raw strings. The local "view" command is a bare literal in the command list, next to named entries. If the port or a command name changes elsewhere, this client silently drifts out of sync. Every value should come from one shared source, and behaviour should stay exactly as it is now.

Right now the connection prompt writes "Port [50010]: " and, on a blank answer, falls back to the string "50010". That is two copies of a number the settings layer probably already owns. The probe sends "getstatus", `list` sends "devices", and `view` sends "getdeviceviews", all as raw strings. The command list already uses `ApiCommands.Wake`, `Standby`, `Shutdown` and names for list, help and exit. The only odd one out is "view". The cause is plain duplication: nothing forces these strings to agree with what the backend and the settings actually use.

I'll take the prompt text and the fallback from the settings' default TCP port, so the two cannot disagree. I'll send the three backend commands through `ApiCommands` entries, and I still need to check that `GetStatus`, `Devices` and `GetDeviceViews` exist with exactly these values. "view" gets a named constant like its neighbours, and it must keep the value "view" so typed input and the help output don't change. The fallback needs the port as text because it goes through `int.TryParse` like typed input. Converting the integer default to a string and parsing it back is harmless, and I keep that route so there is one validation path. A positive port formats with no group separators, so culture is not a concern there. While I'm in the device table, I'll drop the `ordered` alias. It only renames `devices`, and the comment already says rows come in backend order. In the request signer, I'll return the serialized JSON directly instead of using a temporary; that changes nothing.

Tests should pin down three things. A blank port answer must produce the default port. The prompt must show that same number. The commands sent for status, list and view must be byte-identical to today's strings. The help listing should still include "view" in the same position.